Text watermarking currently breaks when no watermark image path is configured, because the routine always loads the image file at WaterImagePath. Users who only want a text watermark should be able to leave the image path empty and still get their text drawn near the bottom-right corner of the uploaded picture.

Right now the method loads the upload from ImgStream and then unconditionally calls Image.FromFile on WaterImagePath. When that path is empty, the call throws, the catch block takes over, and no watermark is saved. The watermark image is also what positions the text: the string is drawn at the image size minus the watermark image's width and height. So text-only use never reaches the drawing code. I will load the watermark image only when the path is non-empty, and run the size check that returns "水印图片宽度和高度不能大于上传图片的值！" only when an image was loaded.

Without a watermark image, the text still needs an offset. I will measure the string with graphics.MeasureString using the same font, so the text sits flush at the bottom-right. When a watermark image exists, positioning stays as it is now. Disposal has to guard against null. A test should save a JPEG with an empty WaterImagePath and get back "". It should also confirm that an oversized watermark image still returns the size error.